In the EVR setup, the out variable that receives the display control from GetService is called `o`. The name says nothing about what the variable holds, so the setup is harder to follow. It should get a descriptive name, and the renderer's behaviour must not change.

When the Enhanced Video Renderer is set up, the code asks the renderer's IMFGetService for IMFVideoDisplayControl under MR_VIDEO_RENDER_SERVICE and writes the result into a local object named `o`. It throws on a failed HRESULT through DsError.ThrowExceptionForHR, then casts `o` to IMFVideoDisplayControl. The single-letter name hides the fact that this is the object returned by the service lookup. That matters here because the comment above it explains that the control can only be obtained through the service. I'm renaming the local to `service`, both in the out argument and in the cast, so it matches what GetService hands back.

This is the same cleanup I'm doing in the related files, where names like ppEnum, temp, backup, val and listBox1 are being replaced with descriptive ones. Nothing else changes: the riid, the hr handling, the cast, and the SetVideoWindow call that follows stay as they are. The variable is local, so there are no other references to update. No new test is needed. A compile check plus the existing EVR playback path should confirm that the display control is still obtained and attached to the window.